When a UserVisibleException is serialized and deserialized with BinaryFormatter, the copy loses its callback string and its type. A round-tripped exception should keep StringType and Type, as well as the base exception state, so the client behaviour survives crossing a boundary.

At present, ServiceException's serialization constructor reads m_message from the SerializationInfo but does not chain to base(info, context). That means the Exception base state is not restored from the stream. UserVisibleException does chain to ServiceException's serialization constructor, but it has an empty body and no GetObjectData override. Its own fields, m_string and m_type, are therefore never written and come back as defaults. For example, a "close()" javaScriptCall exception returns with no string and, probably, type none.

The fix has three parts. ServiceException's constructor chains to base(info, context). UserVisibleException overrides GetObjectData to add "m_string" and "m_type" and then call base, so the parent state still gets written. Its constructor reads the same keys back, and those keys have to match exactly. m_type is read with GetValue and the enum type. The test should round-trip new UserVisibleException("Shown", "close()") through BinaryFormatter and assert that StringType is "close()" and Type is javaScriptCall.